The background update poller only checks for application updates. Installed plugins are never checked for newer versions unless someone asks by hand. The same periodic loop should also check plugins. A failed plugin check should be logged and must not stop the polling.

Today the polling service in UpdatePollingService runs a do/while loop driven by a timer. On each pass it does the application update check, probably inside a block gated by the application's own update setting. Any failure is caught with a filter that skips cancellation and logged as "Background application update check failed." Nothing in the loop touches plugins. The plugin update check already exists as a MediatR request, CheckUpdatesRequest, so I can reuse it rather than write new polling logic.

I'll send that request from the same loop instead of adding a separate hosted service with its own timer. The request reads its own settings, so I place the call outside the application-update block, where it runs on every tick. It gets its own try/catch, also filtered on !stoppingToken.IsCancellationRequested, so a plugin failure is logged as a warning without breaking the application check or the loop. Shutdown cancellation still propagates. Tests should pin down three things: the plugin request is sent on each tick even when the application check is skipped, a throwing plugin handler leaves later ticks running, and cancellation ends the loop cleanly.